Several methods on the Knapsack inventory have misspelled names, "UserItem", "UserAndDestory" and "DestoryCurItem", so every trigger that consumes or uses an item calls a typo. These should read correctly as use and destroy. Readers and searches stumble over the odd names, and the spelling should be fixed consistently wherever the methods are called.

Knapsack exposes UserItem, which returns true only while isClick is set and presumably matches the selected item against the id. It also exposes UserAndDestory, which calls UserItem and then DestoryCurItem to drop the current item. The behaviour is fine; the names are plain misspellings. I'm renaming them to UseItem, UseAndDestroy and DestroyCurItem, and updating the doc comment on isClick that mentions UserItem. I'm not adding forwarding aliases under the old names. That would keep the typos alive in the API, and every caller is in this project, so a compile error will catch any I miss.

Callers include PlateTrigger with ids 1010, 1005 and 1004, plus DoorTrigger, DVMask, Audio1Trigger and BathtubTrigger. Other scripts probably call these too, so I'll search the whole project for the old spellings. I also need to check whether any UnityEvent or SendMessage references bind by string, because the compiler won't flag those. No logic changes, so a test only needs to confirm the items are still consumed and kept exactly as before.